Actions taken on one device never reach the user's other paired devices by sync. Marking a conversation read, archiving or unarchiving it, sending a message, adding a reaction, and attaching media or a media deck all stay local. A second device of the same account therefore never learns of them, and a sync between two paired devices has nothing from these actions to exchange. Each of these actions should produce a record the account's other devices can pick up and apply. Only genuine changes should produce one, so re-marking an already-read conversation adds nothing.

Today `MarkConversationReadAsync` clears the conversation from `UnreadConversationIds`, zeroes its `UnreadCount`, updates the platform badge, raises the change, and posts the best-effort read marker to the server, swallowing `HttpRequestException`. Archiving saves the set under "buzz.conversations.archived" and raises the change. Sending text saves an outgoing `LocalMessageRecord` and returns the server's message id. `SendReactionAsync` is a one-line forward to `SendTextAsync`. Media and deck sends upload, then send. None of these tell anyone beyond this device's own UI.

The client now has a `LocalSyncEvent` hook and a private `RecordAsync(type, conversationId, entityId, correlationId, payload)` that wraps a `SyncEvent` and raises it for the sync coordinator to sign and store. So the need is to call `RecordAsync` at the right spot in each user action. I prefer this over having the coordinator diff state, such as watching `Conversations` or the archived set. Diffing can't tell a local action from one received by sync, and it would lose the ids that identify what changed.

The read case needs care. I capture whether the conversation was unread before clearing anything: either its id is in `UnreadConversationIds`, or a conversation with that id has `UnreadCount > 0`. I record `MessageMarkedRead` only when that is true, because opening an already-read conversation should not produce a new event each time. The record comes after the server call. That call fails quietly, and the local mark is what other devices need, so a failed server marker must not skip the event. Archiving always records `ConversationArchived`, since the archived state lives only on this device. Its payload is the serialized `archived` bool so other devices can tell archive from unarchive. This fits the rule that the payload carries only what the ids don't, and nothing secret.

`SendTextAsync` records `MessageSent` with the sent message id after saving locally and raising the change, before returning. That placement means a failed send throws first and records nothing. For reactions I turn the expression body into an async method. It serializes the `ReactionPayload` once, sends it, and records `ReactionAdded` with the reacted-to message as the entity and the reaction message id as correlation. The payload is the UTF-8 JSON, so a replay can be matched to the same reaction. Since reactions go through `SendTextAsync`, each one also produces a `MessageSent`. I think that's acceptable because the ids differ, but it's worth a check against how the coordinator applies them. For media, a single send records one `MediaAttached`. A deck records one per uploaded item after the send succeeds.

Elsewhere, the core client file needs `RecordAsync`, `LocalSyncEvent` and `SessionChanged`, and `RevokeDeviceAsync` should record `DeviceRevoked`. A coordinator has to subscribe to these, and the relay service has to carry sync sessions. This file probably also needs `System.Text` for `Encoding`, if it isn't already imported.

The tests should pair two devices of one user, send on the first and archive on the second, then sync. They should pin that exactly one event goes each way, that the version vectors match, and that a second sync moves nothing. A separate test should cover events from unknown or revoked devices being rejected and logged, and a replayed reaction event being applied only once.